The enum that says whether a form is creating or editing a record has several names for the same meaning: some forms use Insert, one uses New, and Update and Edit both mean editing. A form that sets one name while another part checks a synonym silently skips logic, such as what the patient form does with a scanned insurance card. The enum should have one value for "creating" and one for "editing", and every list form should use them.

In the patient form's load step, a null object means add mode: it calls SinhSo and sets _EditState to EditState.Insert. Otherwise it copies the patient into the ucBenhNhanInfo1 fields and sets EditState.Update. The card-scan handler reads that state. With Insert it writes name, birth date, address and card number straight into the editors. With Update it first asks through a Yes/No MessageBox. Any other value matches neither branch, so the scan does nothing. That is the risk: other forms set EditState.Edit or EditState.New for the same meanings, and any handler that compares against a synonym quietly falls through.

I am collapsing the synonyms into two values in GeneralLibs.EditState, CreatingNew and Modifying, instead of adding more equality checks such as "Update or Edit". Those checks would keep the ambiguity and would have to be repeated in every handler. Here I rename the two assignments and the two comparisons together, so the guard still tests the value this form assigns. The other form with the same card-scan logic needs the same edit. So do the TieuDeDonThuoc, DanhMucChung, Kho and TaiKhoan forms. The ExceptionType values in those validators are being unified in the same way. Old names that no code uses any more probably have to go from the enum, so the compiler flags anything I missed.

A test should check three things. Scanning a card on a new patient fills the fields with no prompt. On an existing patient, scanning asks first. Answering No leaves every field unchanged.